When a server sends a file whose size comes to an exact multiple of 32 KiB, the client never finishes loading it. Joining a local server then stalls on the connection screen instead of entering the world. Files of any size, including exact multiples of the packet size, should load so that the join completes. I want a regression test that covers this case.

The client receives each served file in chunks of MaxPacketSize, which is 32768 bytes. It decides that a chunk is the last one with the check offset + MaxPacketSize > data.Length. When data.Length is an exact multiple of 32768, the final chunk starts at data.Length − 32768, so the sum equals data.Length and the strict comparison fails. LoadAsyncNetwork is then never queued, completed never counts that file, and the join waits. Changing the comparison to >= covers the exact boundary. Lengths that are not multiples still pass, because for them the sum is strictly greater.

The test has to produce a payload of exactly one packet. The server sends a file with its path after it, so I pad a real texture to 32768 minus the length of its relative path. I also delete the cache directory so the file really comes over the network rather than from disk. The test then joins a fresh LAN world and expects the join to succeed. In a finally block it returns to the main menu, stops the server, restores the original texture bytes and deletes the world's save folder, so later tests see clean data.